Objects that follow a waypoint path misbehave in three ways. When one object's name is a prefix of another's, its dummy count can include the other object's "wp_" dummies. Reloading the path on a moving object keeps its old waypoint index and origin, so it can head for the wrong point. And at a high speed or a long frame, a step can jump past a waypoint without ever coming within 0.1, and the object keeps travelling. Paths should count only their own dummies, restart cleanly on reload, and register arrival however large the step.

The loader counts dummies with GetDummiesStartedWith("wp_" + m_sName), which also matches any object whose name merely begins with this one's. The count then feeds the 0 to 100 validity check and the indexed lookup loop, so the object can reject its path or look up dummies it does not have. The lookup builds "wp_" + m_sName + sNum, and the dummy names probably carry a separator there. Counting with a trailing "_" on the prefix keeps the count to this object's own points. On reload, m_aPath is cleared, but m_iCurrentWaypoint and m_v3fOrigin keep their old values. I reset the index to 0 and set the origin to the current position. A moving object then heads from where it stands to the new first point, and I update the comment that claimed the index was kept.

The arrival test is only fDistanceToTarget < 0.1f. A step larger than that tolerance can carry the object past the target, and then it never arrives. Raising the tolerance would only move the limit. I also count it as arrived once its distance from m_v3fOrigin is at least the target's distance from the origin, which holds whatever the step size. Because that can fire past the target, the multi-point branch must snap m_v3fPosition onto v3fTarget before copying it into m_v3fOrigin. Otherwise the next leg starts from an overshot point and the error builds up. The single-point branch already snaps.

The light and camera movers have the same flaw and get the same test. Tests should cover a step far larger than 0.1 landing exactly on each waypoint and wrapping to the first. They should check that a prefix-sharing name leaves the count alone, and that a reload mid-move targets waypoint 0.